In the external margin pledge screen, the block that finds the first demat holding row sharing an ISIN with the selected item keeps that row in a variable named `obj`. The name says nothing about what the row is. The block should read clearly, with no change in behaviour.

The code filters DgvHoldingData for the first entry whose CISINCODE equals lst[0].CISINCODE. If one exists, it sets that row's Metadata to true and makes it the CurrentItem of gridControlDemat. The logic is fine. The only problem is the local name `obj`, which forces a reader to look back at the query to learn that it holds the holding row with the same ISIN. I will rename it to `sameIsinHolding` inside this block, keeping its declared type ExternalMarginPledgeHoldingSC.

I am not rewriting Where(...).FirstOrDefault() as FirstOrDefault(predicate) or adding a null-conditional. Either would widen a pure rename and make the review harder. The variable is local, so nothing outside the block needs updating. The null check, the flagging and the grid selection stay exactly as they are. Any existing test of selecting the same-ISIN row should pass unchanged, and no new test is needed.